The game tests can hang forever: waiting for a condition that never comes true, or repeatedly trying to kill enemies, runs with no limit, so a broken build stalls the suite instead of failing it. The kill helper also sometimes targets enemies already too close to strike. Tests should fail quickly with a clear assertion. Beating the boss should also count toward the player's score.

Right now `Until` runs `Run(0.02f)` in a plain while loop until the predicate holds, and `Kill` relies on it with no limit of its own. If an enemy never spawns, or a spike never lands, the test just spins. I want `Until` to count frames and assert `frame < 3000`, so a stuck wait becomes a failed test rather than a hang. For `Kill`, I'll add an instance counter `kills` and assert it stays under 30; that means `Kill` can't be static any more, which is fine because the test class already holds per-test state like `output`. A single global timeout would also stop hangs, but per-helper bounds point at the exact place that got stuck.

`Near` currently takes any enemy whose distance from the origin is under 8. An enemy inside about 3 units has probably already passed the spike or is too close for `Press(LaneOf(...))` to hit it, so `Kill` wastes its attempt and loops. Narrowing to `is > 3 and < 8` should pick only enemies that can still be struck. In the boss test, I'll assert `Gm.score` is 1 once the boss is gone; the score handling elsewhere probably needs a look so that the boss kill counts exactly once. That assertion pins the scoring, and the new bounds keep any regression from stalling the run.